In the sign-in window, an exception thrown while requesting an SMS verification code or while processing the login is not caught by the button handlers' try/catch. The error never reaches the test-mode message box and can go unhandled instead. Failures in these flows should be caught and reported the same way as other handler errors, so that a bad request or response does not take down the UI.

Right now btnGetVerifyCode_Click and btnLogin_Click call GetVerifyCode and ProcessUserLoginInfo inside a try/catch. Both callees are declared async void. An async void method returns to its caller at its first await, so the handler's try block finishes at once. Any exception after that point is not seen by the handler's catch and never goes through the TestSwitchFlag message box path. It is raised on the dispatcher's synchronization context instead, where it probably ends up as an unhandled dispatcher exception. The catch blocks look like protection but only cover the synchronous prefix of each method.

I'll make GetVerifyCode and ProcessUserLoginInfo return Task. Then I make the two click handlers async void and await the calls. That keeps async void confined to the event handlers, which is the only place it belongs. Errors then flow back into the existing catch blocks. Wrapping try/catch inside each helper would also work, but it duplicates the reporting code, so awaiting is cleaner. This needs System.Threading.Tasks. The change-password window has the same pattern with GetVerifyCode and ProcessChangePasswordInfo, so it needs the same fix. I should also check whether anything else calls these methods without awaiting them. A test should make the verification-code or login request throw after its first await and check that the handler's catch runs.